The main form handles two shared concerns by itself: it ends the program when nobody signs in at startup, and it shows a "not installed" message when remote assistance is missing. These should be handled once in shared code, so every application behaves the same way without repeating the logic.

Right now the form's startup handler awaits `globalShare.UpdateDatabaseIfNeeded()` and then calls `globalShare.LogOff()`. After that it checks whether `UserAuthentication.AuthenticationStatus` is `LoggedOff` and calls `Close()` if so. The remote-assistance menu item checks the boolean from `globalShare.StartRemoteApp("AsistentaRemote")` and shows the Romanian "not installed" text through `Form_MessageBox`. Both are policies that other applications built on the same base library probably need too. So I want the shared side to own them. The sign-in and log-off flow should end the program when sign-in is cancelled, and `StartRemoteApp` should report a missing tool itself.

The form is then left with plain calls, and the `User_Autentication` using is no longer needed. I still need to check what else changes. The shared `LogOff` path has to actually terminate the program on cancellation, or the app would sit open with nobody signed in. `StartRemoteApp` has to show the message exactly once, so that no caller shows a second copy. Other forms that call these may need the same cleanup. Tests should pin down two things: cancelling sign-in still ends the program, and a missing remote tool produces a single message.